When templates are published to an EvmeDex Advance hub, the user is asked for a publish comment. If they cancel that prompt, the templates are uploaded anyway. Cancelling should stop the publish, so nothing reaches the hub. When the user enters a comment and clicks OK, the upload should go ahead and carry that exact comment. This matters because the hub is a shared destination. A user who backs out at the comment step expects no release to appear there, and an upload without a comment is hard to account for later.

The publish view model asks for a comment before it uploads to an Advance hub. It builds a comment request, shows it with ShowNotification, and then reads commentRequest.Comment right away. A comment next to that read says this relies on the prompt having finished by then. If the comment is non-empty, it is used. After that the flow goes on to the upload whatever the user did. Nothing checks whether the prompt was confirmed, so Cancel on the PublishCommentView is treated the same as OK with an empty comment.

The fix in the view model is small. Right after the prompt returns, if commentRequest.Confirmed is false, it returns before anything is uploaded. The declined prompt has already closed the publish dialog, so stopping there leaves the user in a sensible state. I prefer this to treating an empty comment as a cancel. An empty comment is a legitimate answer, and the comment text cannot tell "OK with nothing typed" apart from "Cancel".

The harder part is pinning this down in a test without a UI. I need a PublishTemplatesViewModel whose dialog service answers the comment prompt the way the user would. I'll write a small CommentPrompt class that implements both Prism's IDialogService and IAdvanceAuthorization, with a fixed "token" for LastToken. That one object can then be passed as the dialog service to the view model and as the authorization inside the PublishTemplatesRequestContext. Its ShowDialog drives a real PublishCommentViewModel: it opens it with the parameters it was given, sets Comment, executes OkCommand or CancelCommand, and then invokes the callback. Going through the real prompt view model's commands keeps the test honest about how Confirmed gets set, rather than faking the result. The non-modal Show overloads throw NotSupportedException, so any unexpected path shows up as a failure.

On the packaging side, a Packager fake implements IPackageTemplatesModel. Packaging completes at once with PackageCreationState.Completed, and the event accessors do nothing. It records the comment passed to UploadPackagesToAdvanceAsync. The plain UploadPackagesAsync just returns, and since the destination is EvmeDexAdvance it should not be reached. The destination types probably need the WorkspaceServices.DataTransferObjects namespace imported into the test file.

The test runs two cases in one loop. With "First release" and OK, exactly that comment must be recorded once. With a null comment, which this fake treats as Cancel, nothing must be recorded. Both cases open the view model through OnDialogOpened with a "Context" parameter carrying a single "Lease.docx". The fake completes the prompt synchronously, which matches the comment's assumption that the prompt is done by the time the comment is read. If that flow ever becomes asynchronous, this test is the one that would need revisiting.

One edge I am not covering is OK with an empty comment. In the code I'm touching, that path still uploads, and the empty comment is skipped by the IsNullOrEmpty check. What reaches UploadPackagesToAdvanceAsync in that case still needs a look before I assert anything about it. Unrelated command-state tweaks elsewhere in the workspace and templates views ship alongside, but they don't affect this test.